Starting an AI card match from the choose-game menu (the path the first practice match takes) also starts a runner's run behind it. The run plays its opening animation and leaves a last-run distance behind. An AI match should have no run alongside it. After backing out of the match and pausing and resuming at the menus, the next adventure level should still deal its cards.

In GameHud's start-of-game coroutine, after resetting lastRunShown and bestRunShown, the code sets inMainMenu to false unconditionally. After the 0.1-second wait, it restarts and plays openingAnimation whenever one exists. So an AI match also puts the runner into a live run, and that run probably ends up writing a "lastrundistance" key. My fix is to let inMainMenu follow MenuManager.Instance.isAiSelected, so an AI match keeps the runner parked at its menu. I'll also guard the opening animation with !inMainMenu. I'd rather key this off the existing AI selection flag than add a separate suppression path. inMainMenu already seems to be the state the rest of the HUD reads for "no run", but I still need to check what else reads it before relying on that. I also need to confirm isAiSelected is cleared when leaving the AI match, or a later adventure level would wrongly stay "in menu".

The test boots, taps OnAiClicked, and runs frames. It asserts the game is in practice mode, that KeychainPrefs has no "lastrundistance", and that no exceptions were thrown. Then it backs out through BackHit and OnYesClicked, pauses and resumes the engine at the menus, and walks single player → world 0 → level 0 → difficulty 0. After confirming the dialog, it asserts adventure mode and that card objects "1" through "5" exist. That pins down that the pause/resume after an AI match doesn't break dealing.